In the Droid start tests, the helper that takes a MainActivity from OnStart through OnPostResume calls those callbacks on whatever thread the test is on. On Android they run on the app's main thread after OnCreate. The tests should drive them the same way, so code that expects the main thread behaves as it does on a device.

Show calls DispatchStart, DispatchPostCreate, DispatchResume and DispatchPostResume directly on the test's calling thread. On Android those callbacks run on the app's main thread. Anything in MainActivity or the Forms app that touches UI state or assumes the main thread during start or resume is probably exercised off-thread here, so the tests may miss or invent failures. The host program is getting the same fix for the same sequence, and also for pause/stop and the push intent. The tests should match it.

I'll wrap all four dispatches in one Device.InvokeOnMainThreadAsync call. That keeps their order and makes them a single unit on the main thread. Show is a static helper that returns MainActivity, and its callers expect it to be synchronous. Making it async would ripple through every test, so I block with GetAwaiter().GetResult(). That blocking does not deadlock if the test itself is already on the main thread, because InvokeOnMainThreadAsync then runs the action at once and returns a completed task. A test should check that the lifecycle callbacks observe the main thread and still complete in order before Show returns.